In the cutscene letterbox code, the local variable that holds the clamped viewport height factor has a misleading name. It suggests a height of 128 rather than a 0–1 fraction. It should carry a name that says what it holds, so the bar math is easier to read and maintain. Rendering must not change.

CutsceneFramingRenderer clamps frame.ViewportHeightFactor to [0,1] and stores it in a local named height128. It then draws black bars only when that value is below 1. Each bar is ((1 - factor) * (height + 1) * 0.5) + 1 tall, and the bars are drawn at the top and bottom. The comment already calls the value "the factor", but the name points at some unrelated 128 and does not say that it is a fraction. That is why I rename it heightFactor at the declaration, in the comparison and in the bar formula. The clamp, the threshold, the formula and the two DrawQuad calls all stay the same. The existing example comment (151.25px per bar for factor 0.5 and height 600) stays valid.

The same cleanup applies elsewhere in this pass. tick2 in HudWheel becomes countSize, cull2 in WorldRenderer becomes cullMode, and _resumeCampaignLocation0 in GameHost becomes _resumeCampaignLocation. The GameHost field is referenced across partial files and in a cref, so every use there has to move together. These are pure renames, so tests need only confirm that the letterbox bar heights are unchanged.